The gain control tab's detection-mode selector still uses the old detection-mode enum member names. The enum now uses the ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_* names, so this code needs to follow. The picker should keep offering exactly two modes, "peak and power" and "peak", in the same order, with the same labels.

The mode selector's DataSource is a fixed array of AgcModeViewModel entries. Each entry pairs an adrv9001_RxGainControlDetectionMode_e value with a BoardMessages label. It refers to the members ADRV9001_RXGAINCONTROL_DETECTION_PEAK_POWER and ADRV9001_RXGAINCONTROL_DETECTION_PEAK. The neighbouring gain-control and GPIO code is moving to ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK_AND_POWER and ..._PEAK. Those files currently use several different old spellings: RALDAREN_*, AdrvRxgcMode_*, and Power. So the whole UI should settle on the new names, and this file has to match them.

I only swap the enum members. The array order stays the same, because the comment says list order is display order. The labels AgcDetectionPeakAndPower and AgcDetectionPeak also stay. No new mode is added, since the comment limits the picker to these two. The mapping matters because other code keys off it. The power textboxes are enabled only for PEAK_AND_POWER, and the step range uses peak thresholds only for PEAK. A test should check that choosing each entry sets model.Mode to the matching new enum value. The remaining enum references across the project still need a look.